References to UdtDokojiTsuikaMeisai in the view model, and in related DTOs, are written without a namespace. Which definition they resolve to depends on using directives and is ambiguous. They should point explicitly at the UserDataTypeSS version of the type, so that the project builds and every layer agrees on one type.

Right now the view model declares _DokojiTsuikaMeisaiData and the DokojiTsuikaMeisaiData property as ObservableCollection<UdtDokojiTsuikaMeisai>, with no namespace. The same goes for DokojiZairyoNm, KutaiKbnNm and LossRt in neighbouring files. These types probably exist in both UserDataType and UserDataTypeSS, or are being moved into UserDataTypeSS. The bare name then either binds to the wrong one or is ambiguous. I'm qualifying each use as UserDataTypeSS.UdtDokojiTsuikaMeisai. I'm not adding a using directive for UserDataTypeSS, because that would clash with the existing using of UserDataType for all the other Udt types in these files. For the same reason, one file drops its using of UserDataTypeSS. WsKutaiKbnNm already names UserDataType.UdtKutaiKbnNm explicitly and needs to change as well.

Every DTO, web service contract and view model that passes this collection has to agree on the type. Otherwise, assigning between them stops compiling. The unused ZENRARIA.Methods usings can go along the way. Files I haven't checked still need a look for remaining bare references. The real check is a clean build, and ideally a serialization round trip of the DataMember property.